On the EnterSum screen, the entered amount in the Sum label is clipped at the bottom, so the digits are not fully readable on the device. The label should be tall enough to show its text completely. A test should keep it from shrinking back.

The EnterSum form lays out the Sum label at 473 by 40 in its designer code. The font it renders with is probably taller than 40 pixels, so after entering a value such as "30" the bottom of the glyphs gets cut off. The simplest fix is to raise the height in the designer, to 48. Auto-sizing or shrinking the font would change how the screen looks. The width, location and TopCenter alignment can stay as they are. I should check that 48 at y=480 still fits above whatever sits below the label on the form.

For the test, I add a check to the existing Table flow. After tapping n_3 and n_0 and before pressing OK, I find the Label named "Sum" and assert that its Height is at least its Font.Height. The failure message prints both numbers. Comparing against the font height rather than a hard-coded 48 means a later font change will still be caught.